The database write paths in RegisterInstallation store the result of ExecuteNonQuery in an Object, then call ToString on it and throw the string away. That call does nothing, and it clutters the code and may trip analyzer warnings. Please remove this dead code without changing what gets written to the database.

In RegisterInstallation there are two places that run a non-query command. Each one declares an Object named result and assigns ExecuteNonQuery's row count to it, which boxes the int. It then calls result.ToString() and discards the string. Nothing reads result afterwards, so the local and the ToString call are dead code. The simplest fix is to call command.ExecuteNonQuery() on its own and keep the existing comment about the return value. I could instead check the row count, but that would add new behaviour that nobody has asked for, and I don't know what count each statement is expected to return. The command setup, its parameters and the existing Dispose call and finally block all stay as they are.

The same pattern probably appears elsewhere in RegisterUser and RegisterEvent, including a stray iRowsAffected local, so those should be cleaned up together. There is no behaviour change to test beyond confirming that the statements still execute.